The arithmetic evaluator has no usable public entry point. There is no way to hand it ordinary .NET values and an IL opcode and get back what the CIL sub, mul, div and rem instructions, including their .ovf and .un forms, would produce. There is also no way to apply a conv.ovf.* style checked conversion to a plain value. The wanted outcome is to pass in boxed numbers, pointers and other objects and get the stack-correct result. That means wrapping where IL wraps, overflow exceptions where the checked opcodes overflow, and correct widening of small types. Callers emulating IL need exactly this behaviour.

Each stack value has its own nested operand class, but several cannot be built from a raw value. For Int32Value, this file holds only the range-checked conversion, which with isUnsigned reads the stored 32 bits as a UInt32 first. It declares no storage, no constructor and none of the basic accessors the other operand classes override. Float32Value and DoubleResult already have their floatValue and doubleValue fields and accessors, but no constructor that takes the value. A factory that turns an incoming int, float or double into an operand has nothing to call. The sibling operand classes probably need the same kind of constructors for the other boxed types.

I'll give Float32Value and DoubleResult one-argument constructors, matching the pattern used for the siblings. Int32Value gets an intValue field, a constructor and the full set of overrides: type queries, Clone, GetValue, SetValue, ToBoolean and the per-type conversions. One override is named ToInt642, which is unclear, but I override it as the abstract member is declared. The narrowing conversions use plain unchecked casts, so they truncate or reinterpret. Unwrap deliberately reinterprets the bits as a UInt32Value, which the .un paths rely on, so -1 becomes UInt32.MaxValue. ToUInt64 sign-extends a negative value. ToUIntPtr goes through a UInt32 cast, so it keeps only the 32-bit pattern. SetValue uses Convert.ToInt32 instead of a cast, so an out-of-range input throws rather than wraps.

Tests should pin down the boundaries. Unchecked sub of int.MinValue and 1 should give int.MaxValue, while Sub_Ovf throws. Sub_Ovf_Un of 1u and 2u should throw, which exercises the reinterpretation. Mul of 65536 by itself should give 0 unchecked and throw under Mul_Ovf. Mul_Ovf_Un of -1 and 2 should throw. Results should come back as boxed int from GetValue.